The comment above the optimizer cutoff in the string characteristic summation is misleading. It says points are dropped when the summed current exceeds 1.2 times a current limit, with an amps example. What the check actually compares is the summed string voltage against the optimizer voltage. The comment needs to state that correctly so nobody "fixes" the logic based on wrong units.

Inside the loop, yValue accumulates GetY(xValue) from each module's UvonIKennlinie. Going by that name, it is voltage as a function of current, so the summed value is the string voltage. When hasLeistungsoptimierer is set, any point where yValue exceeds 1.2 * LeistungsOptiMaxCurrentPerString is skipped. Despite its name, that field probably holds the second value of the optimizer data, the voltage U. The current comment says this is a current limit and gives an amps example, which contradicts what the code compares.

I'm only rewriting the comment, with a voltage example: 400 V drops points above 480 V. I'm not renaming the field, because other code probably references it and renaming isn't needed to fix the misleading text. I'm also keeping the note that correctionFactor stays 1 here. Behaviour doesn't change, so no test is needed beyond confirming the build.